When A3C runs headless with /TABLE on a saved member file, the fire and composite ULS checks behave as in an ordinary batch run. The table run never tells them that it is producing the A3C table. For a composite column, the .a3cr result should come back with ERRORCODE 0 and a positive NMAX, and it should not depend on the checks treating every call as a non-table call. Table mode needs to behave consistently across the steel fire check, the composite ULS check and the composite fire check. Downstream table output relies on those fields.

In the calculation sheet routine, three check calls receive a hard-coded False in their third argument. These are FLS_options for a steel profile (MyMember.SelectedProfiles at indNDCProfile), ULSChecking_CompositeSection, and FLS_options for MyMember.CompositeSection.Section. The argument seems to mean "we are building the table". Because it is always False, a /TABLE run goes through the checks exactly as a /BATCH or /SYNTHESIS run would. Whatever table-specific work those routines do is skipped. The result is that values such as NMAX and the error code in the .a3cr likely come out wrong for a composite column.

The fix is to pass ModeExecution = enu_ModeExecution.Table at all three places. That way the flag follows the real execution mode. I considered setting it to True only where the table is written. I rejected that: the mode is already known in the routine, and deriving the flag from it keeps /BATCH and /SYNTHESIS exactly as they are, since they still pass False. The conditions around each call stay the same. The steel fire check still requires Fire.lCalculation and at least one ELF combination. The composite ULS check is still gated by NiveauNDC/NDCperso.lULS. I should still look inside FLS_options and ULSChecking_CompositeSection to confirm that the True path does not, for example, suppress error reporting in a way that hides real failures.

For the test, the /TABLE batch test should go further than WZMAX and GAMMAN. It should assert that column.a3cr reports ERRORCODE 0 and NMAX greater than 0. The test class should also clean up its temp directory on dispose so that repeated runs do not pile up files.